Long documents come out wrong when shared as PDF, and the interest share message does not match the screen. Under client ID 76O003, a service invoice with many items and a long party address needs to continue onto fresh pages. Every page should repeat the invoice header, and the totals and terms should appear only after the last item. A delivery challan with a great many rolls must count every roll in its Taka and Meters totals, and a long party name must still print whole. The WhatsApp interest message should show Total Interest and Net Amount as rupee amounts, as the screen now does.

The PDF tests currently read a shared file through one helper. It joins every page's shown text into a single string. That is enough to check that words appear somewhere, but it cannot say which page they land on. The multi-page cases I care about are a header on every page and terms only at the end, and they need per-page text. I will make the existing helper return the text of each page separately. The old single-string form stays as a concatenation, so the tests already using it do not change.

The sample company has only short invoices and challans, so the long cases have to be built inside the test. Adding fixtures for them would be heavier. I will add a small helper that opens one of the synced SQLite files under the app's Documents folder in DEMO/Textile and runs SQL on it, "as the accounting program would have". A recursive CTE that yields the numbers 1 to n lets a single INSERT ... SELECT produce many rows. This keeps each scenario readable in one line, and the sample data stays untouched for the other tests.

For the invoice, I will add nineteen service lines to bill 102 for party P001. I will also make P001's address long enough to wrap. The test then picks the client ID 76O003 layout through Application.Current.Properties before tapping pdf, because only that ID gets the special invoice layout. Several checks follow. The first page must show the address wrapped between "G" and "ujarat", together with "Service 1". Every page must contain "Billed to : ". The last page must hold "TERMS & CONDITIONS :". "Service 19" must appear before the last page, and the terms must not. Those checks together pin down the behaviour: items overflow onto new pages that each restart with the header, and the totals and terms are not drawn until the item list ends.

For the challan, I will insert 160 extra rolls into FSCH for challan 201 in CommonOrder.sqlite, and give the party a long name. The last page must read "Total Taka : 163, Total Meters : 310.00". That guards against a total that counts only the rolls that fit on one page. On the first page the full name must match a whole line exactly twice, once for the billed party and once for the consignee. A name that is clipped or broken across lines would fail this.

Both new tests find the file from the last "[share]" line in the output. That only works if each export gets its own file name. The timestamp format is moving to ddMMyyHHmmss elsewhere, so minutes are no longer used as months and morning and evening exports no longer share a name. The PDF code itself has to do the page breaking, header repeat and roll totals. I still need to look at how the 76O003 invoice and the challan renderers lay out rows today.

Finally, the interest screen now shows totalCalc and NetAmount with the hi-IN currency format, so ₹2,123.01 rather than 2123.01. The WhatsApp share builds its text from the same values. The existing share assertion must therefore expect "*Total Interest :* ₹2,123.01" and "*Net Amount :* ₹86,123.01". The bill number and "To" parts stay as they are.